Opening a saved project while a servo is selected brings up the crash panel. Opening should succeed with no error: the selection clears, the motor status panel goes away, the mode tabs show, and the project loads with exactly one servo. This is a common path and should not fail.

Today a BaseMenu stays registered with EventsManager until it is destroyed, and with animation that happens only after its hide completes. When a project opens with a servo selected, clearing the selection starts hiding the motor status panel, and the open then restores the drivers. The panel is probably still registered and reacts to those driver events while half torn down, and that throws. Guarding each handler inside the panel would be narrower. I would rather unregister the responder at the very start of BaseMenu.Hide. That way any hiding menu stops taking events, and the class summary changes to say a menu takes events until it begins to hide. One thing still needs a look: any code that relies on events arriving during a hide transition.

The test spawns a servo and saves it to "Saved.btngo" with SerializeProject. It selects the servo and checks that the motor status panel opens. Then it opens the same file through ToolsFile.HandleOpenClicked and checks that the mode tabs appear. It also checks that exactly one Servo ends up in the PartDepot.